The exception manager's log-writing code casts its StreamWriter to IDisposable before disposing it in the finally blocks. The cast adds noise and hides intent. The disposal should read plainly, while behaviour stays exactly as it is for both creating and appending the log file.

In both branches, the one that creates the log file and the one that appends to it, the writer is closed inside the try. The finally then checks SWriterToCreateFile or SWriterToAppendFile for null and disposes it through an explicit cast to IDisposable. StreamWriter exposes a public Dispose method, so the cast changes nothing. Calling Dispose directly does the same work and is easier to read. The null check stays because the writer could be null if construction fails.

I could rewrite each block as a using statement, which the try/finally pattern hints at. That would touch more lines, and the redundant Close calls would need a decision, so I keep the edit minimal. Disposing after Close is harmless. A test should confirm that create and append still write the same output and release the file handle.